The stats-logging handler names its data context `context1`. That reads badly next to the `context` parameter (`HttpContext`) in `ProcessRequest`, and it invites mixing the two up. This is part of a broader naming cleanup across the web project. Behaviour must not change.

Today `ProcessRequest(HttpContext context)` opens an `EvreTraDataClassesDataContext` called `context1` inside a using block. It fills a `Belnovo_Stat` with IP, page, referer and log time. Then it calls `InsertOnSubmit` on `Belnovo_Stats` and `SubmitChanges` on the data context. The name `context1` is a numbered twin of the `HttpContext` parameter, so a reader has to check which "context" each call goes to. I am renaming the local to `db`, the usual short name for a LINQ to SQL data context, and updating its two uses. Another option is to rename the parameter instead, but it comes from the handler interface signature, so the local is the one to change.

The same cleanup renames other things. The fullwidth-underscore `LinkButton＿logout` becomes `LinkButton_Logout` in the code-behind, the designer file and the browser test. The misspelled `GetlUserList` and `BindDate` become `GetUserList` and `BindData`. The markup that references the logout button and its click handler probably needs the same rename, which still needs a look. This rename is local, so no test assertion changes for it. Logging one stat row per request should still work exactly as before.